When a tank or car dies in a game scene, its turret just stays in place on the wreck. The turret should instead disappear and a physics copy of it should be thrown upward from the same spot, so vehicle deaths read clearly and look like the real game.

In RegisterGamePrefabs, each vehicle prefab (U_GreyHound, U_Sherman, G_Puma, G_Sdkfz222) gets a Turret child holding a FirePoint. It also gets a VehicleTurretController whose _turretObj is that turret, and a Rebounder aimed at the turret for recoil. The controller also has a _throwObject field, which is probably what its death logic hides and replaces with a thrown physics copy. Nothing sets it on these prefabs, so the death throw has nothing to act on. The fix is to keep the controller in a local and point both _turretObj and _throwObject at the same turret. I don't want a separate object, because the thrown piece should be exactly the part that aims and recoils.

The test should lose a level with a GreyHound against a Sherman. It then checks that the GreyHound clone's Turret is inactive, that a "Turret" clone sits at the same position, and that the clone's Rigidbody has a positive upward velocity. Whether the clone picks up its Rigidbody from the controller's death logic still needs a look.